In PageLampParent, the local holding each freshly instantiated lamp is named gameObject, the same name as the component's own gameObject property. That makes the loop confusing to read and easy to misedit. The local should get a distinct, descriptive name, and behaviour should stay exactly the same.

In the loop that builds the lamps, each PageLamp prefab is instantiated into a local called gameObject. The loop then reads the PageLamp and UISprite components from it, calls SetData(i, i == select), sets the sprite depth and adds the object to lamps. After the loop, base.gameObject is used to parent the children. The local hides the inherited member inside the loop, though the later call, made after the loop where the local is out of scope, spells out base anyway. A reader can easily take one for the other. I'll rename the local to lampObject, which says what it holds, and update its three uses.

This is a pure rename. SetData, the depth assignment, the list additions and AddChildren all keep the same arguments, so there is nothing new to test beyond checking that the lamps still appear lit or unlit as before. Other panels have similar unclear locals, such as carBack, i2 and goDeckGrid2, and they are getting the same kind of rename.